The loop in Halloween15Stage that sends nearby free cats toward the decoration uses a one-letter variable, `c`. That is easy to misread next to `chara` and `objManager`. Give it a descriptive name so the code is clearer to maintain. Behaviour must stay exactly the same.

Right now the method collects up to 15 nearby free walking cats from CatController.GetNearFreeWalkCat. It skips any cat already in visitorList or performers, then loops over the result. Each cat gets ChangeState with CharacterState.GotoDecoparts and a new CharacterState_GotoDecoparts.Param built from objManager. The loop variable is just `c`. The collection is named `chara`, even though it holds several cats, so the two names read awkwardly together. Renaming the loop variable to `cat` says what each element is and matches the comment about free cats.

This is a rename and nothing more. The call, its arguments and the exclusion list stay as they are. I'll check that no other `cat` identifier in this method or class scope shadows the new name or conflicts with it. I'll leave `chara` alone, because renaming it would widen the change for little gain. No test needs new assertions: the same cats should still be sent to GotoDecoparts as before.